Generating a keypad UMS file currently fails with an error when the version number has an odd number of hex digits, such as 0x1 or 0x123. Such versions should be accepted and written as two version bytes after the "ST" identifier, padded with a leading zero.

Right now, a version with an odd hex digit count makes generation return a failed result with errors, and the existing tests assert exactly that. For text generation, a version like 0x1 is rejected outright, even though it fits in two bytes. The data after the ID position should be 'S', 'T', 0x00, 0x01. For the fonts generator, 0x123 should give 'S', 'T', 0x01, 0x23. The fix is to zero-pad the version to a fixed two-byte field rather than rejecting it. I will not add a stricter validation message.

The version-writing code in the generators needs to change. It is probably shared, but that still needs a look. I have to check that the CRC near the end of the data covers the padded bytes. The fonts test will check the CRC16 over all but the last 6 bytes. In this test I rename the case to Generate_OddVersionDigits_WritesTwoVersionBytes. It will assert success, printing any errors on failure, and pin the exact four bytes from GetUmsDataIdPosition onward.